Running "Import All" on a partner's contract gives wrong results in two ways. First, when our room type ids differ from the partner's, which is the normal case, the contract's releases lose their rooms. Second, running the import again adds a second copy of every minimum stay, and the generated sale contract gets the copy too. Importing twice should leave one minimum stay on our contract and one on its sale contract. Releases on the contract and on its special offers should point at our matching room. Errors from copying packet orders should be reported, not silently dropped.

Here is what the contract import does today. For each release room it looks up our matching room id in `definitionMatches`. It then looks for the room in `sourceContract.ContractRoomTypes`, comparing each entry's `HotelRoomTypeId` against that matched id. The source contract holds the partner's ids, not ours. The lookup only succeeds when the two ids happen to be equal. When they differ, `hr` is null and the release room is dropped, which the comment next to the check describes. That is why releases come through empty.

The fix for releases is to search the source contract by the partner's own id, `r.RoomTypeId`. The matched id should still be what gets written onto our release room. I keep the matching through `definitionMatches` as it is, because only the lookup key is wrong.

Minimum stays go wrong in a different way. On a re-import the loop over `sourceContract.ContractMinStays` appends new entries to `contract.ContractMinStays` and never touches the ones already saved, so each run adds another set. One option is to match existing minimum stays to source ones and update them in place. The source rows carry no stable link to ours, though. The simpler and more predictable option is to mark every existing minimum stay `State.Deleted` before adding the fresh ones, so the saved result mirrors the source. The releases probably need the same treatment, and I will check how their existing rows are handled. The sale contract gets its minimum stays from `ImportSaleContractAuto(contract)`, probably by copying from the buy contract. Once the buy side is correct the sale side should follow, but the test will confirm it.

While in the same method I noticed that the return of `SetPacketsOrdersForContract` goes into `retMsg` and is then ignored. I want to add it to `errorMessages` when `ErrorType` is not `NONE`, so a failure surfaces instead of the import reporting success. The packet release rooms must also end up on our room id. The packet import code needs a look to make sure it maps `PacketReleaseRoom.RoomTypeId` through the room matches rather than copying the partner's id.

The test has to force the ids apart. Storing one of our own room types before setting up ours makes our room's `RecId` differ from the partner's, and asserting `NotEqual` guards that assumption. The partner contract then gets a release and a minimum stay on its room, and a special offer (packet type 0) gets a release on the same room. Then I run `bbi_ImportAll` twice, expecting "Aktarım tamamlandı" each time. The test should pin down four things: exactly one minimum stay on our contract, carrying our room id; exactly one contract release, with one room equal to ours; the packet's single release room equal to ours; and exactly one minimum stay on the single sale contract built from our buy contract.